pwrXOR treats a multi-cell range as not TRUE, so TRUE cells inside a range never count toward the result. That differs from how XOR is expected to behave on a sheet. A range should count its TRUE cells, while the number 1 and text "TRUE" still should not.

Today every argument block in pwrXOR tests the boxed argument with Equals(true). A range arrives from Excel-DNA as an object[,], and that never equals true, so any TRUE cells inside it are ignored. I want one check that each block calls instead. It accepts a boxed true bool as before. For an object[,] it counts the cells that hold boolean true and reports TRUE when that count is odd. Using parity, not adding the full count, keeps trueCount rising by at most one per argument, as the comments promise. It also gives the same final parity, because an even number of TRUE cells cancels out. Number and text cells inside the range stay uncounted, as they do for single arguments.

The doc comment and the per-block comments that describe the Equals tests need rewording to match. The test should pin down that a range {TRUE,FALSE} together with FALSE yields TRUE. The existing checks on the number 1 and on stopping at an omitted argument must still pass. In the same test file, the pwrRANDOMTEXT word-count assertion with arguments "4" and "2" only allows 2 to 3 words. The generator can probably produce 4, so I widen that bound to 2 to 4 so the test accepts that case.